The RmRBCAPI wrapper is fragile in two ways. First, if GetReady fails, either because the hello handshake is rejected or because an exception is thrown, the half-started state stays behind, so a later GetReady cannot start cleanly. Second, the command tracking table is shared between the code that sends commands and waits for them and the loop that handles acks, and it is not safe to use from both at once. Lookups can also race with removal after a timeout. I want a failed startup to leave the wrapper ready for a clean retry, and command tracking to be safe under concurrent access.

Right now GetReady sends a hello and returns RBCResultStatus.Error when HellowResult.Item1 is false, or when it catches an exception. In both cases whatever it has already created stays in place, probably _Ipc and maybe _RBProc. ShutDown is the natural cleanup path, but it returns early if either _RBProc or _Ipc is null. Its finally block also calls _RBProc.Dispose() with no null check. So a startup that got as far as creating the IPC but not the process cannot be torn down. I'll call ShutDown on both failure paths in GetReady. In ShutDown I'll guard only on _Ipc being null, and dispose _RBProc with a null-conditional. That way a partial state with IPC but no process still gets cleaned up, and _Ipc is disposed after the process.

_CmdTrack is a plain Dictionary. The send path adds an entry, waits on its waiter, and removes it on enqueue failure, on timeout and on success. The ack handler runs on another loop and does ContainsKey followed by two indexer reads. A removal after timeout can land between those calls, and concurrent writes to a Dictionary can corrupt it. I'm choosing ConcurrentDictionary over adding a lock. The access pattern is simple keyed add, get and remove, and a lock would have to cover the await path carefully. Removal becomes TryRemove(id, out _). The ack handler switches to a single TryGetValue and then works on the local CMD reference. It sets resultString only for "exec-js" and completes the waiter with TrySetResult, so a late ack after a timeout cannot throw. The timeout branch still sets status and resultString through the indexer before removing the entry. That is fine as long as only the sending path removes its own id, which is probably true but worth checking.

One edge case: if ShutDown itself throws partway through, its finally block still disposes and clears fields, so the retry path stays usable. Because _Ipc.DisposeAsync is awaited in the finally, a failure there could still surface as an exception. I need to check whether it can throw. A ConcurrentDictionary also needs the System.Collections.Concurrent using in this file, which I should confirm.

Tests should cover three things. GetReady with a failing hello must leave _Ipc null, so that a second GetReady is attempted fresh. ShutDown with only _Ipc set must not throw. An ack arriving for an id that was already removed after a timeout must be ignored quietly, and many commands sent in parallel must each get the result that matches their id.